Filling a worksheet range from arrays of primitive values (numbers, booleans, strings) does not work as it should. The import helper writes each column in bulk, looks up the workbook's text table, finds which cells already carry formatting, and picks up the workbook's format culture. Each of these lookups goes to the wrong place, so the bulk import cannot run end to end. Imported columns should land in the target cells in a single pass, with text resolved against the workbook's string table and existing formatting respected. This matters because it is the fast path for loading large data sets.

Today the import helper reaches every sheet service through members of SheetDataAccess and the parent workbook. WriteNumbers, WriteLogicals and WriteTexts each build a one-run CellValueStore over a CellRange5 that starts at the range's row and column offset by startRow and startColumn. They then call Cells.SetRuns with it. WriteTexts first interns the strings through Cells.Strings. GetFormattedRanges asks Styles.NumberFormatRanges for its ranges by kind, and the column loop takes its FormatContext from ParentWorkbook.FormatSettings. These are not the members that provide the operations the helper needs.

I am adding the bulk writer and the string-table accessor to the store whose SetRuns clears the target block and then writes each run's cells by kind. That store is the one SheetDataAccess exposes as ChartObjects. The name is unclear, but it is the member that carries the new SetRuns and Strings, so all four write sites and the text-id lookup should go through it. The ranges-by-kind lookup becomes a default method on an interface, and it is reachable as Charts. The format culture comes from ParentWorkbook.ModelCulture. I considered keeping the old call sites and adding forwarding members under the old names. That would add indirection with no benefit, so I am pointing the helper directly at the members that do the work.

The edge cases come from how SetRuns is written. It clears count rows across stores.Length columns before writing, so any previous content in the block is wiped even where a run does not cover it. Each run's end is clamped with Math.Min against count. This matters because WriteTexts rents an int array from ArrayPool that may be longer than the values. Only the first count ids are filled, and only those must be read. A null store in the array is skipped, and its column is still cleared. Runs are walked from run.c to the clamped end, and the slot comes from run.a(r). I need to check that the helpers build their stores so that slots line up with the value arrays. In GetFormattedRanges, kinds 3 and 2 are combined when both are present. When the formatted ranges are empty, noFormattedRanges short-circuits the per-column format checks. The interface's GetRangesByKind builds a fresh dictionary each call, which is fine because it is called once per fill.

Nothing else in this file should need touching. Still, the rest of SheetDataAccess may have callers using Cells.SetRuns or Cells.Strings elsewhere, and those probably deserve a look so the same fix is applied consistently. SetRuns calls SpillStore.Invalidate and NotifyChanged with ValueChanged, so recalculation and change notification should follow the import without extra work in the helper.

A test should import a column each of doubles, booleans and strings into a range offset by nonzero startRow and startColumn. It should assert the exact cell values and kinds. It should check that strings read back through the workbook string table as the original text. It should check that pre-existing values in the block are cleared. It should also cover count smaller than the source array, so no extra rows are written. One more case should import numbers into cells already carrying a number format, confirming the formatted-range path and the culture are used.